Backing up a file stores a metadata document next to the archived copy. That document should be exactly the link XML, ending at its closing element and naming the original file, with no unused bytes after it. Backing up a folder should also keep working when the folder holds a stray file whose name is too short to be a real link.

The metadata bytes handed to CreateCsc come from metaMemory.GetBuffer(). That call returns the whole internal buffer of the MemoryStream, including capacity that was never written, so the stored ".meta" probably carries trailing zero bytes after the closing tag. ToArray() returns only the written length, so I switch to it in the archiver. In the existing single-file backup test I then read the stored cscId + ".meta" file and check two things: that it ends with "</valdeVanLink>", and that it contains the FileName element for report.txt. The end check has to use StringComparison.Ordinal. A culture-aware EndsWith can treat '\0' as ignorable and would pass even with the padding still there. That needs the System using.

For the folder test, I drop a "b.valdeVan" file next to a.txt and b.txt. Its name ends in the link extension but has no version part, so code that takes link names apart by position could probably trip over it. The test should pin down that the folder backup still returns 0 and that a.txt still gets its first versioned link file.